Report sections grouped by application come out without a proper title. Dny and Pro groups each get a fixed heading word, but the App group gets none. The report should head App sections with the word for "application", as it does for protocol sections.

The second switch on secGroup sets titleName01 and itemTitle for each report section. Pro sets titleName01 to MW.WORD_PROTOCOL and clears itemTitle. Dny1 to Dny6 take their names from the user-defined entry with the matching number. SEC_GRPOP.App has no case in this switch, so an App section probably keeps the empty default title. That is the gap. The fix is to give App its own case, modelled on Pro: titleName01 becomes MW.WORD_APPLICATION and itemTitle is empty. I also update the comment above the switch so it names App alongside Dny and Pro.

I am assuming MW.WORD_APPLICATION already exists in the word table and is localized like WORD_PROTOCOL. I still need to confirm that, because no other file changes here. The first switch may also need an App branch, which I should check. A test should build a report that has an App-grouped section and check two things. The heading should read the application word. Pro and Dny titles should stay unchanged.